The bka006 field in the generated request XML carries the wrong value. Whatever the user picks in comboBox1, the request sends the combo box's display-member setting, not the chosen item. The interface should receive the value actually shown in the combo box.

The method builds inputXml line by line. For bka006 it reads m_objViewer.comboBox1.DisplayMember. DisplayMember is the name of the property used to render items. It is a configuration string, often empty, and it is the same no matter what the user selects. So the request never reflects the user's choice. The other fields use Text for text boxes and SelectedIndex for combos that map to codes. Here the selection's own text seems to be what the interface wants, so Text is the natural fix.

I could use SelectedValue or SelectedItem, but those depend on how the combo is bound, which I haven't checked. Text gives exactly what is displayed and still works for an editable combo. One edge case: with no selection, Text may be empty and an empty element goes out. That probably needs validation elsewhere. A test should select an item and check that the bka006 element holds its text.